The Messages tool form still builds its provider text box (TxtProvider) from the old Dalratra.Controls.EnterDataXtra namespace. The other forms are moving their text and combo controls to Dalratra.Controls.EnterDataDalratra. This form should follow, so that every form uses the same control family and the old references can eventually be dropped.

Right now this designer file declares TxtProvider as Dalratra.Controls.EnterDataXtra.XtrDataText and creates it in InitializeComponent with the same fully qualified name. Elsewhere in the project, text and combo fields such as TxName, searchBox, TName and TxtReason are being switched to Dalratra.Controls.EnterDataDalratra.XtrDataText and XtrDataCombo. Leaving this form on the old namespace would keep it tied to the Xtra controls and make the forms inconsistent. Both names are fully qualified here, so I only need to retarget the field declaration and the constructor call. No using directive is needed.

The class keeps the same name, XtrDataText, so the rest of the designer setup (properties, events, layout) should still compile. I still need to check that the new class exposes the same members this form assigns. VD_Provider, a CompleteTree, stays as it is. A build, plus opening the form to confirm the provider box binds and saves as before, would confirm the change.